Three hotkey-lookup methods in the retail POS interface code each copy the lambda parameter into a throwaway local, `key1`, before comparing it to the key being checked. That extra local adds noise. The aim is cleaner lookups that behave exactly as they do now.

Each of the three methods runs `Keys.Where` with a lambda. The lambda assigns its parameter `d` to `key1` and returns `key1.Equals(key)`. The method then takes `FirstOrDefault()` and compares the result to `Key.None`. The local does nothing: it is a plain copy of a value that is read once. It probably comes from earlier editing. I will remove it and compare `d` directly in all three places, so they stay the same shape.

I could rewrite the whole thing as `Keys.Contains(key)` or `Any`. But that changes behaviour at one edge. A lookup for `Key.None` returns false today even if `None` is in `Keys`, because the match result equals `Key.None`. So I will keep the `Where`/`FirstOrDefault` form as it is. Nothing else depends on `key1`. Any existing tests should still cover hit, miss and `Key.None` for each method.